The click-through toggle does nothing. The component is an empty shell, so switching it on never tells the client to let clicks pass through avatars. Turning it on or off should take effect in the client at once, and it should stay in effect after moving to another room while it is on.

Right now ClickThroughComponent has an empty constructor that takes the extension and does nothing with it. It does not derive from Component, so it has no IsActive and no change notification to react to. The sibling components (Respected, Lighting, Doorbell and others) are being turned into Component subclasses that hook the extension, and this one follows the same pattern. I send YouArePlayingGame inbound with the value of IsActive whenever PropertyChanged fires.

The client probably drops that state when it loads a new room. So I also intercept the inbound RoomReady and, only while active, send YouArePlayingGame true again. When the feature is off I send nothing on room entry, which leaves the client's own state alone. One subtlety is that PropertyChanged fires for any property, so a change to an unrelated property would resend the current value. That is harmless. A test should check that toggling sends the matching bool, and that RoomReady triggers a resend only while active.